Two debug screens misbehave. In testCSV, asking GetImagesSet for icons from a set whose icons are mostly excluded by the notIn list spins forever instead of giving up. The size check only counts the whole set, not what is actually left. In Test_Minigames_Buttons, starting with fewer buttons than max_botones breaks later calls to SetNumBotones, because only the starting count of buttons exists. Both screens should cope with these cases, and their tests should prove it.

Today GetImagesSet returns an empty list only when the set has fewer than numIconos entries. Otherwise it draws until it has numIconos distinct icons that are not in notIn, and if notIn leaves too few, that never ends. The guard has to count the free icons, those not in notIn, and fall back to the empty list when there are too few. In the test I request the whole set while excluding one of its icons. Because the failure is a hang, I run the call on a background thread, assert the thread joins within 5000 ms, and then check the result has length 0.

For the buttons screen, Start sizes the buttons array and its loops by num_botones, while SetNumBotones walks max_botones. So a start count below max_botones leaves SetNumBotones indexing past the end of the array. The fix is to always build max_botones buttons and let num_botones set only the layout. That also means the sprites array needs at least max_botones entries. I turn the existing fact into a theory over a start count of 8 and of 4. The test wraps the scene builder so it sets num_botones before reloading the scene, and the same six-button assertions then apply to both.